The event log misbehaves in several ways. An event added through Add does not show up in later counts on the same instance. A log file ending in a partially written record fails to load instead of keeping the complete events. Opening with the wrong key in CleanDatas should raise an error and leave the file intact. HTML export should not leave reader or writer open when the transform fails.

Add calls SaveToLog but leaves the cached lstEvents in place, so countEvt on that instance keeps returning the stale list. Clearing the cache after saving forces a re-read. In the separator scan, Array.FindIndex returns -1 when no more separator bytes exist, and a match near the end can leave too few bytes for the three-byte comparison. A truncated trailing record therefore indexes out of range. The broad catch then returns null, which hides the cause and probably lets callers treat a failed read as an empty log. I will stop the loop when the index is negative or too close to the end, so complete records survive. I will also rethrow instead of returning null, so real failures such as a wrong key surface to the caller rather than to whatever runs next.

The XSLT export closes its reader and writer only on success, so I wrap Transform in try/finally. The sibling export method needs the same treatment. Tests should append a 20-byte fragment of the file and still count 4 events. They should check that CleanDatas with another key throws and a fresh log still reads 3 events.